Two save-related problems need pinning down in tests.

First, when a player zooms the camera out, saves and later picks Continue from the title menu, the game should glide back to the zoom level they saved with. Today that does not reliably happen.

Second, a save file whose coin line is not a number (for example the word "many") is silently accepted. It should be reported as "Save Data Error" with Continue disabled, the same way a cut-short save already is. Otherwise a corrupt save can start a broken game.

The load routine wraps parsing in a try with an empty catch. A cut-short file goes through the validity check and shows "Save Data Error", but a line like "many" makes the parse throw, and the empty catch swallows it. Continue then stays enabled. I am routing the catch through CheckSavedValueIsValid(null) so both kinds of corruption are reported the same way. On resume, ActuallyBeginGame loads the level without starting the camera transition. I think that is why the saved zoom never lands; setting m_CurCamTransTime there should fix it. The menu also has to stop invoking disabled entries on A, or a greyed-out Continue would still fire.

For the zoom test I set ZoomLevel to 3, which lets the right stick zoom out as far as 0.3. I hold RightStickY at -1 for a second, release it, then enter and leave a shop so the game saves, and call SaveLines. A second GameDriver on the same save directory goes to the title menu and picks entry 1. The camera value lives in m_CamT, a private static field. I read it through reflection, which means adding a System.Reflection import, rather than widening the game's public surface just for a test. I assert 0.3 to two decimal places. I still need to confirm that ChooseFromTitle steps far enough for the glide to settle before I read the field.

For the corruption case I extend the existing cut-short test rather than writing a new one. After its checks I press B to go back to Start and overwrite the save with the single line "many". Then I return to the title menu, capture what is printed, and assert both that the error text appears and that the Continue entry is disabled.